ErosionGenerator's Layers, Repeats and Converged are set through method calls, while Size, Rng, Wide and Spread are set as plain assignments. The screens that build start and finish tracks should configure every generator setting the same way, with no compile or API mismatch left behind.

Right now the start-chunk setup calls zsound_track.Layers(...) and zsound_track.Repeats(true), and the finish-chunk setup calls finish_track.Layers(...) and finish_track.Converged(true). On the same objects, Rng and Wide are assigned directly, as is Size on zsound_track. QuickVersusScreen builds its generators in the same mixed way. Once ErosionGenerator exposes Layers, Repeats and Converged as settable properties, those call forms stop fitting and probably stop compiling. The fix is to assign them: Layers gets the ControlBase array, and Repeats or Converged gets true. I'd rather not keep setter-style methods next to the properties, because then there would be two ways to set the same state.

The values passed in stay the same: a one-element array with c_start_chunk or c_finish_chunk, and true for the flag. So behaviour should not change. Every other caller in the project still needs to be checked for the old method syntax. A test should build both tracks and check that Layers, Repeats and Converged hold the assigned values before QueueAction runs.